When the BDS gateway's own diagnostic read fails, the diagnostic export crashes as soon as the first breaker returns data. A failed gateway read should not lose the breaker data. The export should go on, and whatever breaker results were read should be collected into the diagnostic data.

Right now m_DiagnosticData is set from ReadBdsDiagnosticData(Device), and the comment already says it is null when that read fails. Both loops then call Read3VADiagnosticData. One loop covers the available devices and the other covers the missing breaker addresses. For each non-null result they append its Entities and Data onto m_DiagnosticData through WithEntities and WithData. With a null base, the first successful breaker read throws. A single gateway failure then aborts an export that was built to tolerate failed breaker reads. Those reads are simply skipped.

The fix I'll make is the smallest one: in both loops, when the breaker result is non-null and the base is still null, the result becomes the base. Otherwise the existing append runs. The other option is to start from an empty diagnostic object, but nothing here shows how to build one. Adopting the first result avoids guessing at that type's construction. The same branch has to go into both loops, or the missing-address path still throws. If every read fails, m_DiagnosticData stays null, so the code that consumes it later still needs a look. Tests should cover a failed gateway read followed by two successful breakers, in either loop, and check that both breakers' entities end up in the result.